The roadway asset code that shifts linear references has the feet-to-meters factor 0.3048 typed out as a bare number in many places: shifting properties and cases onto a new asset after a split, shifting records by a length difference, and recomputing meters for properties and planning applications. The conversion should come from one shared definition so it cannot drift, is easy to find, and reads clearly. The stored meter values must stay exactly as they are today. Only how the factor is expressed should change.

Right now every place that updates a linear record recomputes the meter columns from the feet columns by multiplying by the literal 0.3048. This happens for shifted properties and shifted cases after a split, where the feet values move by dLength_section1. It happens for properties and case items moved by dDifference. It also happens in the pass over properties and planning applications that recomputes meters for every record, including the ones it skips, before calling Update. In the first groups the literal comes after the feet value, and in the last pass it comes first. There are twelve copies of the same number across these blocks.

Nothing is wrong with the math. The problem is upkeep. If someone mistypes one copy, or edits one copy and misses the others, the metric columns quietly disagree between code paths. The comment above the last pass explains that 0.3048 is the exact factor. That shows the number needs a label in the code. A single named value gives it that label.

This code already refers to a feet-to-meters value named ftToMeter. It is probably a field or constant in this class or a base class, because nothing new is being declared for it. Before I rely on it, I need to check its declared value and type. If it is a double set exactly to 0.3048, each multiplication gives the same IEEE result as before, so the stored meters do not change. If it is a float, or a rounded or computed value such as 1/3.2808, the results would shift slightly, and I must not reuse it. I am using the existing name rather than adding a new local constant in each method or a helper that converts a whole record. A helper would be a larger change in the middle of transactional update loops. Swapping the operand keeps each assignment where it is.

Order still matters, the same as today. The meters have to be computed after the feet lines are shifted. The comment saying the feet lines must come first stays in place, and I am not moving any statements. Meters are still recomputed for the skipped records in the last pass, so the metric columns keep following the feet. The factor sits on the left in some expressions and on the right in others. That makes no difference for floating-point multiplication, so I am keeping each expression's current order and only renaming the operand.

The comment that called 0.3048 the exact factor loses its point once the number no longer appears there. I will shorten it to the part about meters following feet. I should also search the rest of the project for other bare 0.3048 values, or for the reverse conversion with 3.28084. Those could disagree with the shared value, but fixing them belongs in a separate change.

Tests should run a split, a shift by a positive and a negative dDifference, and the length-change pass over properties and applications. After each, they should check that LinearFromMeters and LinearToMeters equal the shifted feet values times 0.3048 exactly, and that results compared before and after this change are identical. One test should also fix the value of the shared factor itself, so an accidental edit to it fails at once.